In the pet info screen, the local variable holding the party's pet data is named `MainRole`, which suggests the main character rather than the pet. This misleads anyone reading or maintaining the code. It should carry a name that says it holds the pet, with no change in behaviour.

The method gathers the party roles into the `Partys` array. It reads the pet from `gameApplication.m_GameDataSystem.pet` into a `PetData` local called `MainRole`, then copies the army keys into `myArmysKey` and passes all three to `uiArmyInfoPet.SetData`. The name `MainRole` is probably left over from a similar screen for the main character. It clashes with the `PetData` type and the pet-focused `uiArmyInfoPet`, so a reader could think the main character is being passed in.

I'll rename the local to `pet`, matching the `pet` field it reads from, and update its one use in the `SetData` call. The name is local to this method, so nothing outside it needs to change. I'll still check that no other use of `MainRole` remains in this method. Behaviour stays the same: the same object goes to `SetData` in the same argument position. A test isn't really needed beyond confirming the file compiles and the pet screen still shows the pet.